Two problems show up on the level result screen and in level setup. First, the experience bar animates the wrong number of times after a race. It should fill once for each 500-point threshold the player passes during this race and then stop at the remainder, but today the count depends on the new total as well as the gain. Second, prop durations read from the config text can parse wrongly, or fail, on devices whose locale uses a different decimal separator. Both should behave the same everywhere.

In the result flow, `myExperience` is the stored experience plus the gain from `LVInfo.GetLevelModel(...)`, and it is written back with `SetExperience` before `xunhuan` is computed. So when `xunhuan` calls `LVInfo.GetExperience() % 500`, it gets the new total. Adding the gain to that counts the gain twice. The number of 500 boundaries crossed is really (gain + old experience % 500) / 500, and `m_TweenProgressSprite.nums` is set to that plus one. I could read experience before saving it, but `myExperience - gain` already gives the old value right where it is needed, so I use that and leave the save order alone. `overflow` already uses `myExperience % 500`, which is the correct remainder for the final fill. When the gain lands exactly on a multiple of 500, the count includes that boundary, and it matches what `myExperience / 500` gives when starting from zero.

The prop timings `PropProtectTime` and `PropAddSpeedTime` come from `float.Parse` on the comma-split `PropUpdate` strings with no culture given. On a locale whose decimal separator is not a point, a value like "1.5" parses wrongly or throws. Passing `CultureInfo.InvariantCulture` fixes the format. The same pattern sits in the other UI manager and in the car skill and pilot parsing, so I fix those together rather than only here.

A test should start a first clear of 1-1 and check that `nums` equals `GetExperience() / 500 + 1`. The parsing fix is best checked by running under a culture that uses a comma for decimals and confirming the prop durations still read correctly.